The files view has drifted out of step with its view model, so the desktop project does not build. The view calls members the model lacks or names differently, such as toggling a row's selection and passing an error flag to a toast. It also expects state the model never exposes. Beyond getting it to compile, users want several list behaviours: Shift+click selects a range of rows, rows (or the whole selection) can be dragged onto a folder to move them, and opening another directory scrolls the list back to the top.

Today the view model keeps selection as an ordinal `HashSet<string>` with a `SelectionAnchorId`, and exposes `ToggleSelect` for single rows. It has nothing for range selection or dragging. `ShowToast` takes a required `isError` argument. When navigating it raises `WillNavigateDirectory` with the directory being left, then resets `Page`, `Selection` and the anchor, and applies sort memory for the new directory. The view has been written against a slightly different surface, and that mismatch breaks the build. It calls `ToggleSelection`. It also reaches for selection, drag and upload state that does not exist yet.

For the toast I rename the parameter to `error` and give it a default of `false`, so plain informational toasts need no argument. The one existing named call site in the player path switches to `error:`. The view side also has other drift to fix alongside this. The selection call becomes `ToggleSelect`, the blank-document menu uses the `Word`/`Excel`/`Ppt` members, font weights use `SemiBold`/`Normal`, and the recent-folder calls pass the id and name before the scope.

For scrolling, I add a `DirectoryContentChanged` event carrying the new directory id and raise it right after the selection is cleared during navigation. The view could instead watch a current-directory property. But an event fired at the exact point where page and selection reset is a clearer signal that the content changed. It also mirrors the existing `WillNavigateDirectory` for the outgoing side.

Selection gets `IsSelected` and `ExtendSelection`. `ExtendSelection` maps the anchor and the clicked id to positions in `Items` and selects the inclusive span between them, in either direction. It replaces the selection rather than unioning with it, and it leaves the anchor alone, so repeated Shift+clicks pivot around the same row. If there is no anchor, or either id is missing from `Items`, it falls back to `ToggleSelect`. `Items` is probably only the current page, so a range cannot span pages.

For dragging, `DragIds` returns the whole selection in list order when the pressed row is selected, and otherwise just that row. `DraggingIds` lets the view record what is in flight. `CanAcceptInternalMoveDrop` limits drops to a plain directory listing, so search results, history, an active label filter and the starred page are excluded. `AcceptsInternalMoveToFolder` rejects non-folders, an empty id set, and a folder dropped onto itself. I also add observable `IsRenaming`, `ThumbnailReloadToken` and `UploadingToCurrentDirectoryCount`. The view probably uses these to suppress shortcuts while editing a name, to force thumbnails to reload, and to show an upload indicator.

Tests should cover the following:
- `ExtendSelection` selects forward and backward inclusively, and toggles when there is no usable anchor.
- `DragIds` preserves list order and returns a single id for an unselected row.
- Each condition of `AcceptsInternalMoveToFolder` and `CanAcceptInternalMoveDrop` holds.
- `DirectoryContentChanged` fires once with the target id on navigation.
- `ShowToast` without a flag produces a non-error toast.